Today the tests only check what the calling-card app shows. Nothing confirms that a new card reaches the cards file while the app is still running, so losing data when the phone is killed before a clean exit goes unnoticed. Deleting one recents entry is also only checked with two entries. I want coverage for saving during the run and for deletion with more entries.

Right now each session starts the app with `dotnet`, writes all input lines, closes stdin and reads output until the process exits. Every check therefore happens after a clean shutdown, and a save that is only flushed on exit would still pass. To catch the other case I need to start the process, send the lines without closing stdin, then poll for CardsFile.dat under Home while the app runs. I'll split the process start into a helper that writes and flushes the lines and returns the process. `Run` keeps its close, read and exit-code assertion. The new polling method checks every 100 ms for up to ten seconds. It requires exactly one matching file containing the text, then kills the phone. In the add-card test I'll enter name "Left", save, press home and assert "Left|" is stored.

The delete test currently seeds two entries, so removing index 0 leaves one. A bug that drops the wrong entry or cuts the list short could slip by. I'll seed a third, Cy, and assert it stays at index 1 with its delete button after Ann is removed, while Ann still disappears and Clear History still empties the list.